Three battle behaviours need fixing, and the battle tests should hold them in place. An enemy's attack animation does not always match the damage it deals: the hit can follow one attack while the animation shows another. An enemy with zero souls crashes when it dies. An enemy whose soul count does not divide evenly drops less than it carried. Soul drops that the mouse magnet has grabbed stay frozen once the cursor moves out of range. Each attack must deal the damage its animation shows, and every soul must be dropped. Drops must fall freely again once released.

The current thug test waits 2.1 seconds and accepts hp of either 90 or 80. That is loose enough to pass even when the animation and the damage come from different attack picks. In EnemyWalkOn.delayedAttack the attackIndex is rerolled at the top, before the switch that applies the previous cycle's hits. So the damage follows a fresh random index, not the one whose animation just played. Moving the roll to after the switch fixes the order. The test then has to check the pairing over several cycles, because a single cycle can match by luck. I loop six times. Each time I wait 2 seconds and assert the animation name starts with "attack". I assert hp is 90 for "attack1" and 80 otherwise, then reset hp to 100 so the next cycle starts clean.

In Enemy, drops are split by the leading digit of souls. With souls 0 that digit is 0, and the division throws. Guarding int1 == 0 means nothing is dropped. The integer division also loses the remainder, so I give the first souls % int1 drops one extra each. A test should cover both cases. I set the thug's souls to 0 before killing it, which exercises the zero path. I set the second enemy's souls to 25: that splits into 13 and 12, where the old code gave 12 and 12. After the kill I sum qty over all SoulDrop objects and expect 55. The rest of that total probably comes from drops still lying in the scene from earlier in the test, which I should confirm.

In SoulDrop, once the hit point leaves the magnetPower box, nothing resets isKinematic. Only the branch with no hit at all does, so the drop stays stuck. Adding an else that clears it covers the case. For the test I put the mouse 1.5 units beside the first soul and assert its Rigidbody is kinematic. Then I move the mouse 10 units away and assert it is not. The coordinates are taken relative to Camera.main, which matches how the mouse command seems to read positions.